When a schedule sequence is applied with holidays ignored and the Holiday option selected, it picks every ordinary day in the range and skips the actual holidays. It should pick the holiday dates instead, so that a "Holiday" sequence lands on holidays as users expect.

In the loop that walks from startDate to endDate, there is a special branch for when ParametersDto.IgnoreHolidays is set and days contains enumWeekDay.Holiday. That branch adds the date and moves to the next day without looking at the weekday list. Its guard compares IsHoliday(...) to false, so it fires on every non-holiday date. The comment above it says the same thing, which is why the sequence fills ordinary days and misses holidays. The intent of the Holiday option is the reverse, so the check has to be true.

I flip the comparison to true and fix the comment to say "every holiday date". I leave the rest of the branch alone. Non-holiday dates then fall through to whatever weekday handling follows, which still needs a look. A test with IgnoreHolidays on and only Holiday selected should cover a range that mixes holidays and ordinary days. It should check that only the holidays are returned. It should also check that weekday selections combined with Holiday still pick up their matching ordinary days.